The bare name `Hero` in the hero menu and popup UI code no longer resolves to the model class without ambiguity. Another type with the same short name now probably exists. Every UI reference to the model hero should point at the model type explicitly, so the project compiles again and behaviour stays the same.

Today `HeroMenuCardSelector` declares its `selectedHero` property and the `SelectHero` parameter with the unqualified name `Hero`. It passes that value straight to `HeroMenu.GetHeroCard`. The same short name appears throughout the hero menu, the mini-menu presenter, the level-up and card-discovered popups, `HeroMenuView` and `HeroSwitchPanel`. A second `Hero` type is probably visible to these files now, so the short name is ambiguous or resolves to the wrong type. I would rather write `Game.Model.Hero` at each site than add a using alias per file. The full name is explicit where it is read, and it doesn't depend on which namespaces a file imports.

These are type-name-only edits. Signatures have to match across callers such as `GetHeroCard`, `PresentHero` and the `HeroDidUpgrade` handlers, so every file that exchanges heroes needs the same edit. Other files probably need it too, and I still need to check them. The real test is a clean compile. After that, a quick check that selecting a hero card and the upgrade popups still work as before.